The hospital and user-table test classes each carry their own identical private helper that runs a query against the manager's connection and flattens every row into a pipe-joined string, with "null" for database nulls. Keeping two copies means any fix or format change has to be made twice and the copies can drift apart. I want one shared row-reading helper living alongside the existing shared SQL test helpers (next to Scalar and Execute), with both test classes using it, and with no change to what the assertions check.

Today HospitalTests and UserTableTests each define a private shared Rows function. They are the same line for line. Each one opens a SqlClient.SqlCommand on Manager.SQLDBConnection, calls ExecuteReader and, for every row, builds a string by joining all FieldCount columns with "|". A column that IsDBNull gives "null". Any other column is turned into a string with CStr. The function returns a List(Of String). The tests compare these lists against string arrays with Assert.Equal, and the expected strings are written in that exact format. Examples are "E1|Add" and "g-open|Add|Gus Open|guest.local|null||…". Note that an empty string and a database null come out differently.

The problem is duplication, not a wrong result. The same tests already call SqlServer.Scalar for single values. That means a shared helper class is already the place where raw SQL test access lives. The class is declared as SqlServerStandIn, and the tests reach it as SqlServer, probably through an alias or a shared base that I should check. Its Execute and Scalar helpers take the same (Manager, Sql) parameters. Rows belongs next to them, as a Public Shared function with the same signature, so call sites read the same way as the Scalar calls beside them.

I could instead keep a private copy in each class, or make a common base test class. A base class would add inheritance just to share one function. The test classes already depend on the shared SqlServer helper, so putting Rows there avoids any new coupling. Inside that class I can write SqlCommand without the SqlClient prefix, because Execute already does that, so the namespace is imported there.

The behaviour has to stay exactly the same, because the expected strings depend on it. The new function must keep the "null" marker for DBNull, the "|" separator and CStr conversion. CStr matters for dates and bit columns. Some queries wrap columns in Convert(int, …), and the date columns are expected to render in "dd-MM-yyyy" to match the Day helper. That rendering comes from the database side and from CStr, and I won't change either. In UserTableTests the GuestUsers check chains OrderBy and ThenBy and then ToList on the result. Returning List(Of String) keeps that LINQ working and keeps Assert.Equal comparing a list with an array.

Other work: I delete both private copies and change every call site in the two classes from Rows(Manager, …) to SqlServer.Rows(Manager, …). If an unqualified call is missed, it fails to compile once the private function is gone. So the compiler will catch any missed spots in those classes. Other test classes may also have their own copy of this helper. I should search the project for similar private Rows functions and switch them over as well, so the duplication actually goes away.

No new test is needed, because this is a refactor of test infrastructure. The check is that the existing hospital tests still pass unchanged: Business_Populate_Table, Business_Opdater_Action, Business_UpdateSystemAssignments and GetSystemsForUser. The guest-user and multiple-user tests in UserTableTests must pass too. All their expected row strings stay as they are, and passing them shows that the shared helper formats rows exactly as the removed copies did.